The Authentication page's render method is hard to read. It uses a double-underscore builder parameter name and wraps the Action parameter in a verbose runtime type-check helper call. Make it plain, conventional C# that maintainers can read and edit by hand, with rendering behavior unchanged.

Today BuildRenderTree on Authentication takes a parameter named __builder. It opens a RemoteAuthenticatorView at sequence 0 and passes the string Action property through RuntimeHelpers.TypeCheck<string> as the "Action" component parameter at sequence 1, then closes the component. TypeCheck only returns its argument typed as string, and Action is already a string property, so the call adds noise and does nothing. I'm renaming the parameter to builder and passing Action directly. That matches how the Terms page is being tidied, where the nested builders get meaningful names and the TypeCheck wrappers come out too.

The sequence numbers 0 and 1 and the parameter name "Action" must stay exactly as they are. The route /authentication/{action} still binds into the Action parameter. A test should render Authentication with some action value and confirm that RemoteAuthenticatorView receives that same Action string.